The Match3Tests test defines its own local helper that opens the current mode's start window with the saved level and presses play. The same two steps already appear at the end of a TestGame helper. The logic should live in one shared place that every test reuses, so a change to how a level is started from a test only has to be made once.

The test's local function PlayTheSavedLevel calls GameManager.Match3Module.CurrentMatch3Getter.ShowStartWindow(true, null). It then looks up Match3StartDialog through IDialogManager and invokes its playButton.onClick. TestGame's level-starting method ends with exactly these two calls, after it writes the level into the save and sets LevelLoadController.Match3Type. I want to split those two calls out of TestGame into a public static PlayTheSavedLevel. The existing method will call it, and the test will call it in place of its local copy. I prefer this over leaving the local function or adding another overload, because that shared helper is where level setup already lives.

The test's behaviour must stay the same. With Hearts at 0, pressing play must not enter the match-3 state. With Hearts at 1, it must load level 2, with both progress.Match3Level and LoadedLevelNum at 2. Those assertions already pin this down. I'll also bring the LevelFinishHandler summary in line: a win moves the main mode's level in ProgressData and another mode's in Match3Block.